On a desktop run, the main form comes up at the fixed 240x320 design size. The screen-shape logic then picks the wrong layout for the actual display. Outside Windows CE, the form should fill the primary screen from the start, so the chosen layout matches the real display.

Today the designer code sets ClientSize to 240x320 and WindowState to Maximized. On Windows CE the form already covers the screen when it is created, so this works there. On a desktop, the client size is probably still 240x320 when the constructor, after parsing SysFile and reading chartpath and rootpath, works out the screen shape from the aspect. Sides that differ by less than 40 pixels count as square, so a 240x320 client always reads as portrait, whatever the monitor is. I would rather give the form the primary screen's bounds right there than rely on a later maximize and Resize pass. Assigning Screen.PrimaryScreen.Bounds.Size before the aspect check is harmless on CE, where it matches what the form already has.

Sizing the form to the whole screen while Windows still picks its start location could leave it offset from the screen's origin. So I would set StartPosition to Manual and keep Maximized as it is. The Resize handler, MainFormNT_Resize, probably still needs a look to confirm it copes with the form starting at full size. A test should check that, off CE, the form's client size equals the primary screen size before the layout is chosen.